When a player joins the cross-server battle from the limited tab, the battle map loads without the stage panel or the battle tips panel. The panels that open with the map change are closed again by the load. Players therefore cannot see the current phase, the time left, or a button to view exploits while they are in the battle field. Both panels should appear in the battle map and follow the phase as it changes. Both should close when the player leaves.

Today the static phase handler in CrossServerStagePanel stores the phase and its two params. It then calls TryGet on the panel, so it only refreshes a panel that is already open. The map change opens the panels, but the load closes them. When the phase message arrives in the battle map, TryGet finds nothing, and the field has no stage display. Nothing else reopens them. The tips panel is tied to the map, so it disappears the same way.

My fix is to let the phase message open the panel while the current map is the cross battle, checked with DailyManager.CurMapIsCrossBattle(). In that case I use Get instead of TryGet, and everywhere else I keep TryGet so the panel never pops up outside the battle. When the stage panel loads inside the battle map, it also opens CrossServerBattleTipsPanel and calls SetMapInfo with the active scene's map id, so the two panels come together. I do not hook the map-load path itself, because the phase message already arrives in the battle. The panel still asks for the rest time with U2GS_RequestHDBattleCD when it opens.

The test needs a controlled clock. It sends GS2U_SyncServerTime for a Monday at 21:05 and restores the real time in a finally block so later tests are not affected. It joins CrossServerBattle and expects map 6016 with both panels present. It checks that Params shows 0/3 and that RestTime matches 00:1x. It checks that ExploitBtn opens an exploit list headed by Morgana, and that Phase later reaches 2. After going back to the field, both panels must be gone. The leaving path still needs a look to confirm it closes the tips panel too.